When the player dies, the "YOU DIED" popup only offers GIVE UP, so restarting means giving up first and then pressing RESTART on the lose screen. Doing that credits the fight's coins twice: currency goes 10 → 15 on giving up, then → 20 on restart. Restart should be offered straight from the death popup, and each fight's coins should be paid only once.

Right now the "revival" popup has one button, GiveUp, which hides the popup and calls gc.OnLose(). The "lose" popup has RestartLose, MenuLose and Shop. The existing test records the double payment: with 10 saved and subCurrency at 5, GiveUp saves 15, and RestartLose then saves 20. So OnLose and OnRestartLose probably each pay out the fight's coins. I could guard one of those handlers against paying twice, but the simpler fix is in the scene layout. The path of giving up and then restarting only exists because RestartLose sits on the lose popup. If I move RestartLose into the revival row next to GiveUp and take it off the lose popup, each death leads to exactly one of those two handlers. The lose popup keeps MENU and SHOP. I don't touch the gc handlers themselves. I also update the header comment that lists the controls for each popup.

The test needs a new shape. After death, tapping RestartLose from the revival popup should leave currency at 15 and timeScale at 1. Later, in a fresh fight that dies again, tapping GiveUp should show the lose popup with LoseMoney 20, send the Level Lose analytics event and save 20. Tapping Shop on that lose popup should open the shop, so the test no longer needs to call OnShop directly.